PrivarenMoviePlayer still calls analytics and delayed-coroutine helpers by unclear names (JIYFZDe.MTNYWSf and ATWfbaA.PUWXUFf). A reader cannot tell that one logs the "Video Started"/"Video Finished" events and the other schedules the loading-screen and audio-recovery delays. Please have these call sites use the readable helper names already used across the codebase, with no change in behaviour.

Today the player logs "Video Started" when playback begins and "Video Finished" in FinishVideoPlayback, both through JIYFZDe.MTNYWSf. Around the actual playback it schedules two nested delays on the CoroutineRunner singleton through ATWfbaA.PUWXUFf. The first, 0.2f, lets the loading screen show. The second, 0.5f, lets the audio engine recover, then re-enables output on iOS when MIDI output is in use. The comments explain why, but the method names say nothing.

Other classes such as ReachabilityDiagnostic, AddressReachabilityCheck, MiniGameTaskUI, TaskUI and DeepLinkManager are moving to CoroutineExtensions.SafelyStartDelayedCoroutine in the same pass. I will switch to that and to Analytics.LogEvent here, so the names match and the code can be searched. This is a rename only. Arguments, delays, the nesting and the try block stay as they are, and I will not restructure anything. The old names may still be used in files I haven't checked, so I'll search for them. A compile plus a quick check of the video flow should be enough. Any test should confirm both events still fire once each and that the iOS output is still re-enabled after the 0.5f delay.